The view code carries clutter that makes it harder to read and maintain. There are unused using directives and aliases, fully qualified type names where the namespace is already imported, and throwaway locals. These should be tidied across the app so the sources read cleanly, with behaviour unchanged.

In TimeGridView the file still aliases the icon enum as MI, and I believe nothing in this file uses that alias any more, so the directive is dead weight. That needs a quick compile check to confirm. The constructor also builds the HourLabels into a local called hours, copies it into the _hours field, and then adds the local to the body grid. It is simpler to assign the new HourLabels, with its Width set to Gutter, straight to _hours and add _hours to the grid. The same instance ends up in the same grid column, so layout stays the same.

The same sweep touches other views and dialogs. There I drop System., Peldevio.Ui. and Avalonia.Interactivity. prefixes where the namespace is already imported or available implicitly. I also remove an unused Material.Icons.Avalonia import. None of this should change behaviour, so a clean build with no new warnings is the real check. The existing UI tests should still pass.